The wwap021a work panel's partial class files bring in many namespaces that nothing in them uses, such as mail, cryptography, reorg, search, Excel, notifications and HTTP server. The imports should be trimmed to what the code actually needs, so the class compiles cleanly against only the libraries it really depends on.

This partial of wwap021a opens by importing a long list of GeneXus namespaces. Several are unused, and one, GeneXus.Resources, appears twice. Those are GeneXus.Mail, GeneXus.Mail.MSG, GeneXus.Cryptography, GeneXus.Reorg, GeneXus.Search, GeneXus.Excel, GeneXus.Notifications, GeneXus.Http.Server and com.genexus.db. Each unused using still needs its namespace to exist in a referenced assembly. So the file ties the build to libraries the panel never touches, and a missing reference breaks compilation for no reason. I am dropping those imports and keeping the ones the body relies on, such as Metadata, Printer, XML, Windows, Utils, Http, Http.Client, Procedure, com.genexus and com.genexus.ui.

The other wwap021a partials and a few related files get the same trimming. The SDT item classes the panel uses, for SdtCRMov3 and SDTGer, are being added in GeneXus.Programs, so they resolve without extra imports. The risk is an import that still resolves a type or extension method, such as something from Resources. I still need to check this. The real test is a clean build of every wwap021a partial, with no unresolved type errors.